The Initialize-* model cmdlets, including Initialize-ObjectRolePermissionGroup, don't build. They name their verb through a PowerShell verb class that has no Initialize member. They need to compile again under exactly the same cmdlet names, so existing scripts keep working. Stale imports should go too.

Right now the cmdlet attribute on InitializeObjectRolePermissionGroup passes VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb, so it lives on VerbsData, not VerbsCommon. That reference can't resolve. The same pattern repeats across the sibling builders: NsxTDnsQueryAnswer, NSXVConnectionInfo, CapacityThreshold, ServiceCapability and others. So I'm fixing every one rather than just this file.

I could hardcode the string "Initialize", but the VerbsData constant matches how the rest of the attribute is written and keeps the approved-verb link explicit. The noun, ConfirmImpact.None and OutputType stay untouched, so the cmdlet name stays Initialize-ObjectRolePermissionGroup.

While I'm here, I'm dropping the EvteTo.Binding.OpenApi Exception, Provider and Runtime.Protocol usings. They are probably unused in these builders, and the compiler will confirm that. A test should check that the module builds and exposes the cmdlets under their Initialize-prefixed names.